The cut-scene tests and the level tests each carry their own copies of the same scene-building helpers: child objects, animated models, the creature with its beam, receivers and their colliders. The copies have already drifted apart, and a fix made in one place does not reach the other. The cut-scene tests should build their objects with the level tests' helpers so that both suites construct scenes the same way.

Right now the level tests keep `Child`, `Model`, `Creature`, `Receiver<T>` and `Touch` as private static helpers. The cut-scene tests keep near-copies of the first four. Their `Child` also takes an `active` flag and calls `SetActive`, which the level-test version lacks. Their `Receiver<T>` builds its own collider through a duplicated `Collider` method. I want one set of builders. The level tests already have the fuller version of most of them, so they should own the builders, and the cut-scene tests should call into them. Making the helpers `internal` is enough, since both classes live in the same test assembly. Pulling them out into a new shared base class would also work, but it touches more than this calls for.

To cover the cut-scene needs, `Child` in the level tests gains an `active` parameter that defaults to true. Existing callers keep the same behaviour, because `SetActive(true)` on a fresh object changes nothing. The cut-scene side then becomes thin forwarders. Its `Receiver<T>` passes the size that its `Collider` used to pick: depth 2 for a `MirrorObject`, 20 otherwise. It still sets `rotateTarget` on mirrors. I should check that `LevelTests.Receiver` puts the collider and holders in place the same way the removed `Collider` did. Nothing new needs testing. Both suites should pass unchanged, and any cut-scene that starts objects inactive will confirm that the new flag is honoured.